When adding public IPs to a cluster, if any gateway node is not responding, a warning appears but the panel still opens with rows only for the nodes checked before it. The operation should stop entirely, and the panel should not open, unless every node is available.

Right now the loop over server nodes and their GatewayNetworkConfig tuples checks serverNode.GatewayNode.Management.IsResponding. On the first node that fails, it shows a WarningWindow owned by the main window, which says all nodes must be available, and then breaks. That break only leaves the loop. Whatever comes after it probably still runs and opens the panel with a partial set of rows. The warning says one thing and the behaviour does another, and a user could go on to edit IPs for only part of the cluster.

The fix is to return from the method instead of breaking, so nothing after the loop runs. I also have to update the comment, which still describes collecting rows up to the bad node. I still need to check that nothing after the loop does cleanup that a return would skip. Any rows added before the bad node are probably local and can simply be dropped. A test should show that when one node is unresponsive, the panel is not opened and no rows are kept, even when that node is not the first.